In TouchManager, GetAngle's local names are misleading. The reference vector points left (-1, 0, 0) but is called "north", and the result variable uses an underscore prefix that suggests a field. Rename them so the angle computation reads correctly, with no change in behaviour.

GetAngle builds two 3D points from P1 and P2 and takes their difference. It measures the unsigned angle between that difference and a reference vector of (-1, 0, 0) using Vector3.Angle. When P1.y is less than or equal to P2.y, it flips the result to 360 minus the angle. The trouble is naming. The reference is called v3VecNorth, but it points along negative x, which is left, not up. Anyone reasoning about where zero degrees falls would be misled. The local _fltAngle also carries an underscore, which reads like a member field.

I only rename: v3VecNorth becomes v3VecLeft and _fltAngle becomes fltAngle. The vector value, the y comparison and the 360 flip all stay as they are, so callers see identical angles. I'm deliberately not changing the reference direction to match the old name, because that would shift every angle callers depend on. No test should change. If one exists, it should still see a leftward drag return 360, because the flip happens when the y values are equal.